When all sync web-link mappings for an owner are deleted, nothing is written to the change journal, unlike other sync tables. The sync side therefore never learns that those rows are gone. Deleting by owner should journal each deleted row.

Right now DeleteItemsByOwner in SQLSyncWeblinkProvider returns early when the connection is null. Otherwise it builds a plain "DELETE FROM ... WHERE OwnerId = ?" command, binds ownerId and runs ExecuteNonQuery. That goes around whatever journaling the shared provider delete path does, and the doc comment even says it writes no journal entries. The fix is to send the delete through DeleteItemByValuesInternalWithoutCheckParameters with the owner id and a "DELETE FROM {0} WHERE OwnerId = ?" template, passing the open connection. I expect that helper journals each row it removes, but I still need to confirm it does that and how it handles a null connection.

An owner with no rows should stay a no-op. The exception description naming this method stays as it is, and I'll update the comment to say that deleted rows are journaled. A test should insert a Sync_Weblink row for an owner, start journaling, call DeleteItemsByOwner and assert there is a Delete record for Sync_Weblink.